The simulation never keeps per-commander collections of targetable entities. Proximity searches that work over those collections, such as finding enemies near a unit for targeting and abilities, therefore have nothing current to search. I want those collections rebuilt every fixed step, before targeting and weapons run, so that searches see fresh data.

The simulation builds its processor list in a fixed order. The doc comment lists it as fog of war and snapshots, awareness, targeting, weapons, and so on. The partition processor that groups targetable entities by commander, including the commanderless ones and the attack target priorities from the blueprints, is not in that list, so it never runs. It also takes the validator and proximity service that the proximity searches depend on. I will register the processor right after AwarenessProcessor and before TargetingStateMachineProcessor, passing it the shared requirementValidator and the EntityProximityService from mContext. The service gets registered earlier in the setup, so the lookup will resolve.

The position matters. The partition reads sight and awareness results from this frame, and targeting, weapons and projectiles query it afterwards in the same step. If it ran later, searches would work from last frame's data. The doc comment that describes the order also needs updating to mention the commanders' target collections. A test in the example host with two hostile slots should check that an enemy unit lands in the right commander's collection under priority 2, and that the scout can find it through a proximity search in the same frame.